The packing control still imports the old BSUSBScanner library, although the USB/PLU scanner now lives in the USBScanner namespace. It also carries stale imports such as Ionic.Zip and SpCommon.DB. It should build against the new scanner library and drop dependencies it no longer uses.

Right now the control imports BSUSBScanner and also has a static import of BSUSBScanner.USBScanner, so it can use that class's nested members without qualifying them. It also imports Common.Functions, Common.Labels, Common.Logging, Common.Processes, DevExpress Repository and XtraPrinting, Ionic.Zip and SpCommon.DB. My plan is to switch the import to USBScanner, drop the static import and remove those leftovers. I will still check that nothing in the body depends on them: zip handling, printing-system types, repository items, or a logger other than the one from BSLogs.

Without the static import, any unqualified use of a nested scanner member stops compiling. Those uses need to be found and qualified. There is a catch: the namespace and the class are both called USBScanner. Inside SimplePackingDesktop.Controls, the bare name probably resolves to the namespace before the using directive is consulted. So I will write the type as USBScanner.USBScanner, as PLUKeyboardControl does, rather than rely on the import. The scanner should probably also be handed to the PLU keypad so that a read code selects a product. The check is that the project builds, and that a scanned product Id still changes the selected product.